When someone picks a password-protected user and then enters a wrong password or cancels, the app should never keep that user's id as the current patient. It should go back to the previous user, or to no user at all if there was none.

In cmbPatientName_SelectionChanged, a user with a password gets the credentials dialog. If validPassword is false, the handler sets alreadySavedPassword to true, puts SelectedIndex back to currentPatientSelectedIndex, and then clears the flag. Nothing in that branch touches GeneralDeclaration.currentSelectedPatientId. So if the id was set for the rejected user, or was left over from earlier, it stays. That is probably the case when there was no earlier user to go back to. Other code reading that id would then act on a patient whose password was never accepted.

My fix is to set currentSelectedPatientId to 0 just before the selection is reset. Setting the index back should raise the handler again with alreadySavedPassword set. I still need to check that this path writes the previous user's id when the index points at a real user. If it points at no user, the id simply stays 0.

A test should cover both cases after a cancelled or wrong password. With no earlier user, the id should be 0. With an earlier user, the id should be that user's.